The booster-draw controller's singleton accessor is spelled `GetIntance`. Every other controller, including `GameController`, uses `GetInstance`. The typo makes the API inconsistent and easy to mistype. Callers should reach the draw controller as `DrawBoosterController.GetInstance()`, matching the other singletons.

Right now `DrawBoosterController` exposes its static `_instance` through a method named `GetIntance`. Here in `GameController`, two call sites use it. One is in the run setup, where the drawn boosters from `getCurrentBoosters()` are appended to `_runItems`. The other is `ev_startDrawBooster`, which starts the `StartDraw` coroutine on the controller. A few lines away, `GameController.GetInstance()` is spelled correctly elsewhere, so the mismatch is plainly a typo and not a deliberate name.

I'm renaming the method outright instead of adding a correctly spelled alias beside the old one. An alias would keep two names for the same thing. Because renaming removes `GetIntance`, every caller has to move in the same change or the build breaks. Those callers are the two here, the draw view, the result view, the item select view, and the collection and run tests. The behaviour doesn't change, so the existing tests that read `getCurrentBoosters()` through the new name are the check: they must compile and pass as before. It's also worth a search for any remaining `GetIntance` references, including in scenes or string-based lookups.